The REBA scoring code writes its per-part flags and levels into the shared side, middle and result tables under slot names that no longer match what the RULA scoring and the statistics UI use. Some names are opaque, such as `Nine` and `Ten`. Neck and trunk also write their lateral-bend and twist flags into the same middle slots, so the trunk values overwrite the neck values. REBA should record every body-part value in the slot the rest of the tool reads, with one distinct slot per measure. The scores themselves must not change.

The REBA per-part setters each compute a score and also record intermediate values in `m_Score.LeftSideTab`, `RightSideTab`, `MiddleSideTab` and `Result`, indexed by `RapidSide`, `RapidMiddle` and `RapidScore`. For the arms they store the flexion band from `UpperNearIndex`, the shoulder-elevation flag, the abduction flag and the support flag. They also store the elbow band and, for the wrist, the band, forearm twist and deviation. The middle tab gets the neck band with its lateral and twist flags, then the trunk note, the seated flag and the trunk lateral and twist flags. It also gets the two leg display values and the force load.

The enum members REBA indexes with include `UpperLevel`, `Nine`, `Ten`, `SupportLevel`, `LowerLevel`, `WristLevel`, `Twist`, `Lateral`, `CouplingAdding`, `Levels`, `SittingOrBending`, `LegBase`, `Score` and `ForceLoad`. RULA and the stats UI are being moved onto one shared set of slot names, one per body-part measure. The UI builds its stamps from `MiddleSide[...]`, `LeftSide[...]` and the like, and RULA's colouring reads the legs slot. REBA has to write into those same slots or its values will not appear where they are read. I am keeping the enums shared and renaming REBA's indices to the common members. The other option is a REBA-specific mapping layer, but that would keep the mismatch in place and add another place to get wrong.

One thing in the current code is a real defect, not just naming. The neck setter and the trunk setter both write `RapidMiddle.Lateral` and `RapidMiddle.Twist`. Whichever runs second overwrites the other's flags in `MiddleSideTab`. With the shared names, neck and trunk each get their own bending and axial-rotation slot, so both sets of flags survive. The neck's unclamped score also moves from a `Neck` result slot to `Head`, which is probably the name the results side uses for that part. The wrist's twist and deviation get named slots for forearm pronosupination and wrist deviation. Coupling, on the left and right, and force load go into a force slot on their tabs.

The arithmetic must stay exactly as it is. That covers the support rule that only subtracts when the score is above 1, the `MinScore >> 1` lower clamp with caps of 6 and 3, and the trunk double lookup through `TrunkNotes`. It also covers the wrist's 6.3 dead zone, the neck's −12.6 adjustment, the leg base of 1 or 2 plus max, and the reset of both leg display slots to 0 before the not-seated branch. I am only changing which index each value lands in. The leg slots keep their meanings: the legs slot holds `score - 1` and the bend slot holds the `UpperNearIndex` into `LegNotes`. A consumer that relied on the old leg slot names needs a check.

The shared enum definitions have to carry all the new members. RULA's setters and the UI stamp setup move to the same names, and the REBA compute class is reworked alongside. The table sizes behind `LeftSideTab` and `MiddleSideTab` still need a look. Every renamed member must stay inside the array length, especially now that neck and trunk use separate slots where they used to share two. `MaxColorLevels` and any code that walks these tabs by position also need a look, because reordering the enums would shift what each position means.

Tests should feed one posture through REBA and confirm the per-part results and final score match the current values. They should check that, when the neck and trunk both bend and twist past 10 degrees, the neck bending and axial-rotation slots still read 1 after the trunk is computed. They should also assert that each slot the UI stamps read holds the value REBA computed for that part. Examples are the upper-arm band, the wrist deviation flag, the leg values while seated and standing, and the coupling and force-load values.